The file-loading entry points on CyHexFileHandler and CyacdReadWrite are public static methods named "Initiallize", a misspelling. Every caller, including the firmware read and write paths in the app tool interface and the unit tests, has to type the typo. That looks careless and makes the method hard to find by search or autocomplete. The methods should be spelled "Initialize", with the same signature and behaviour, and every caller should use the corrected name.

Both file handlers expose a static loader that clears existing state, parses the file at the given path and returns the silicon ID as a UInt32. Today both are named Initiallize. In this interface file I call them in four places. Two are in the config-table read paths, where .cyacd goes through CyacdReadWrite and any other extension goes through CyHexFileHandler. The other two are in the save-to-firmware paths, where a silicon ID that differs from the expected one triggers a confirm popup. I am renaming the methods rather than adding a correctly spelled wrapper next to the old one. A forwarding alias would keep the misspelling alive in the public surface and leave two names for one operation.

A pure rename in C# fails to compile wherever a caller is missed, so the compiler catches every straggler. I have to update the two handler declarations, these four call sites and the test file, which calls Initiallize directly in the .cyacd round-trip, the .hex round-trip and the invalid-hex case. Nothing else changes: the finally blocks still clear handler state, and the family checks and popups stay as they are. If anything outside this solution binds to the old name by reflection or as a binary dependency, it will break. That still needs a check. The existing tests cover the behaviour once they call Initialize: the returned silicon ID, the re-read after writing, and CyInvalidHexFormat on a bad record.